Opening a contacts backup file that is marked read-only fails, even when the operation only reads it, for example checking its format version or listing its blocks. Read-only backups, such as archived copies or files on protected media, should still be validated and read.

Right now the BackupReader constructor opens the backup with FileAccess.ReadWrite while sharing only FileShare.Read. A file with the read-only attribute therefore can't be opened, even though a reader never writes. Anything that goes through a reader, probably the validator and BlockLister included, fails on such a file. The fix is to request FileAccess.Read. I'm choosing that over clearing the attribute or catching the access error and retrying, because read access is all a reader needs. I still need to check the other reader paths and the validator's own file open for the same ReadWrite request.

For the test, I'll extend the existing contacts backup test. After the writer is disposed, I mark the file ReadOnly. Then I assert that GetMajorFileVersionAsync returns 1, that IsFileValid returns true and reports a major version of 1, and that BlockLister still opens the file and lists the expected blocks. At the end I reset the attributes to Normal so that cleaning up the temp file doesn't fail.